The Jeepers game classes contain dead locals: values that are computed and never read, copies that serve no purpose, and objects that are constructed and then thrown away. These produce compiler warnings and make the code harder to follow. Someone reading it can wrongly assume a bounding box or a size is used somewhere. The code should be cleaned up so those leftovers are gone, without any change to gameplay, the money flyout animations, or how towers are placed.

Two money flyout routines in this file copy `nodeTag` into `removeTag` and then pass the copy to `CCCallFuncND(RemoveObject, ...)`. Both are plain ints taken from `moneyIndex++` in the same scope, so the copy adds nothing. I can pass `nodeTag` directly and each callback still gets the same value. In the touch handling loop over `gameTowers`, `towerRect` is filled from `towerSprite.BoundingBox` and never read. The check that follows uses only `gameBoardIndex` and `isTowerSold`. I believe the `BoundingBox` getter has no side effects, so dropping it should not change behaviour, but I'll confirm that before relying on it.

I am doing the same sweep in the sibling files, and there I have to be more careful. Where an `upgradeIndex++` is the part that carries the effect, I keep the increment and only fold away the redundant first read. I also drop each `new List<int>()` that is overwritten right away, and remove the discarded `new CCMenu(...)` and `new CCTintTo(...)` constructions. For those last two I still need to check that the constructors don't register anything globally. I'm not going to refactor the flyout routines into a shared helper, because that would go beyond this cleanup. There is no new logic here that a unit test could pin down. The checks that matter are that the project builds with fewer unused-variable warnings, that money flyouts still get removed after their sequences finish, and that tapping a board square with a tower on it still enters placement mode.